The LineSpacing setter computes the scaled value twice: once with a ternary for the change test, and again in a separate if/else for storage. The two can drift apart, and then change detection stops matching what gets stored. I want one computation with no change in behaviour.

Today the setter multiplies value by 240 when _lineSpacingMult is set and by 50.8 otherwise. That product is compared against _lineSpacing. If they differ, the setter works out the same product again in an if/else branch, assigns it to _lineSpacing and raises OnChanged. The comment already warns that the test has to use the same factor as the storage. That warning is there because the factor is written out in two places. If someone edits one copy, for example to change a unit factor, the comparison and the assignment will no longer agree. The setter could then fire Changed on every call, or never fire it at all.

I'll compute the scaled float into a local once, compare against it and assign it. The unit notes (240 for one line, 50.8 for .25mm) move into the comment. Behaviour stays identical because the float expression is the same. A test should check two things: setting the same value twice raises Changed only once, and a new value raises it once in both multiplier modes.